The login dialog has a Cancel button next to Login, and pressing it simply closes the form. Because the login form is shown again later in the app's flow, closing it this way can probably leave the user with no usable window and no clear next step. The dialog should offer only the Login action. The Login button should sit at the right-hand edge where Cancel used to be, so the form keeps a tidy, right-aligned button layout without an empty gap.

Right now LoginForm's designer code creates two SimpleButtons. btnLogin is at (100, 88) with TabIndex 2 and is wired to btnLogin_Click. btnCancel is at (205, 88) with TabIndex 3 and is wired to btnCancel_Click, which only calls Close(). The code-behind also has a path that calls Show() and then txtUsername.Focus(), so the form is clearly meant to be reused. A Cancel that closes it works against that reuse. What closing actually does to the rest of the app still needs a look.

I would rather remove the button than rewrite its handler to do something else, such as hiding the form or exiting the app. The product no longer wants a cancel action on this screen, and a second button with unclear meaning is worse than none. That means deleting the field declaration, its construction, its property block, its Controls.Add entry and the btnCancel_Click handler in the code-behind, all together, so nothing points at a missing member. btnLogin moves to (205, 88) and keeps its size of 95×30, so the right edge stays aligned within the 324-wide client area.

TabIndex 2 on btnLogin stays, and no other control used 3, so tab order is unaffected. I still need to check whether the form sets CancelButton or references btnCancel anywhere else, such as keyboard handling. I also need to check how the title-bar close box behaves, because that becomes the only way to dismiss the form. A test should confirm the form builds, contains a single Login button at the new location, and still focuses txtUsername when shown.